The achievement percentage code in MenuAchivments casts both operands to float, but only one cast is needed. Other scripts have the same redundant casts. Remove them so the arithmetic reads cleanly, and keep the displayed percentage and logged values exactly as they are now.

The percentage is computed as (float)achiv.Value / (float)achiv.MaxValue * 100. It is then truncated to int, clamped between 0 and 100 in Mathf.Clamp, and shown with a "%" suffix. The same expression also appears in the Debug.Log line. Once Value is a float, MaxValue is promoted for the division anyway, so its cast adds noise and does nothing. MaxValue is probably an integer field, and that promotion still happens. I'll drop the second cast in both places and keep the cast on Value, because that one is what prevents integer division and a result stuck at 0.

Nothing else in the method changes. The existing behaviour when MaxValue is zero stays as it is, and this cleanup doesn't touch it. The same tidy-up belongs in SummaryScreenMgr, where the int cast on SleepTimeout.NeverSleep and the float cast on UserData.raceCoins in Mathf.Min are also redundant. A test should check that a half-complete achievement still shows 50% and that values above MaxValue still clamp to 100%.